In the Access (customer) version, order entry does not find the shaped parts ("Formteile") that the customer creates in the Formteile program. Those parts live in Formteile.mdb, but entering an article number on an order only looks in the local database, so the customer's own parts cannot be put on an order. Once such an order exists, its parts list should also open, calculate and print without any error message. The customer needs to order and print with their own parts, not only with parts planted by hand in the local database.

When the database type is "Access", the article entry form builds its parts data set and reads the part dimensions over a connection that copies the main window's connection string unchanged. That string points at MK2-Local.mdb. The Formteile program, however, saves parts and their masks in Formteile.mdb, and the production list already reads them from there. So a part the customer defines in the Formteile program never reaches article entry. The current test for orders with positions hides this: it inserts part 93211 straight into the local database and cleans it up again in the teardown.

The fix I prefer keeps the existing connection object. I swap "MK2-Local.mdb" for "Formteile.mdb" in the string just before macheDataSetMKFormteile and selectFormteileDimensionen. Then I set it back to the main window's string before selectFirmaZuID and selectProjektZuID, because companies and projects stay in the local file. I could add a second connection or repoint the main window itself, but that changes far more code. The production list already follows the same Formteile.mdb convention. The replacement depends on the exact file name being in the string. That holds for the set-up we ship, but it is worth a look if paths can differ in case.

Printing the parts list for such an order is the next step the customer takes, and I want it covered as well. In the customer version the print form hides several controls, but it probably still offers the logo checkbox. The logo is only loaded outside the customer version, so a ticked box would go looking for a logo that is not there. Hiding check_logo and unchecking it in that branch avoids this. How the logo is actually loaded still needs a look to confirm it.

The test needs to change in several places. The insert into the local Formteil table goes away, and so does its DELETE in the cleanup. In their place the test stores part 93230 with number '9211' in "Formteile". That ID falls in the 93221–93230 range the cleanup already deletes from Formteile. The article number typed in becomes "9211". After the order is checked, the test answers the DruckStueckliste dialog by pressing calculate and print, then closing it. It opens that dialog by selecting the order node "A-" plus the order ID in the tree and clicking the parts list menu item. For that, NeuePdf in ListenTests has to change from private to internal.

The test should pin down three things. The part from Formteile.mdb is accepted on the order, and the quantities still sum to 8. No message box appears during the whole flow; FangeMeldungen collects them and the list must stay empty. Finally, a new PDF written after the print starts contains " 9211 ", which shows the customer's own part number really reaches the printout.